In the follow game, taps keep being scored after a round is over. Re-tapping a finished sequence during the one-second pause before the next round can score it again. After a wrong tap, further taps can cost points again. Each round should be scored only once, and a wrong tap should cost points only once.

Today, next_question waits one second so the green taps stay visible before the grid is reset, but the boxes stay live the whole time. In GameEnd, the boxes also stay live through the wrong-tap sound and the ad, until the panel goes away. A player who keeps tapping can therefore repeat the finished sequence for a second scoring, or pile up more penalties after the first mistake. The clean fix is to call enable_or_disable_boxes(false) at the start of both coroutines, so taps are shut off exactly when the outcome is decided. I prefer this to guarding each click handler with state flags. Something probably turns the boxes back on for the next question, and that still needs a look so rounds keep working.

The tests should pin this down. In the round loop, on round 1, I tap the whole order a second time before "wait 1.1" and still expect a score of 10 and correct 1. In the wrong-tap case, I tap another box that is not order[0] after the red one and still expect "-5", with the Panel inactive.